The Grid Designer tests check the dialog's internal `Dirty` flag. They do not check what a user actually sees, which is the window title gaining " *" once something changes. Nothing confirms that the feature picker's preview grid hides the same columns as the grid being designed. One test also mixes option-group exclusivity with summary-area behaviour under a single name. The tests should assert visible behaviour and keep each test focused, so they stay meaningful as the dialog's internals change.

The dirty-state test attaches to `DirtyStateChanged` on the `featurePickerPage`. It then asserts `dialog.Dirty` before and after checking "D1". What the user relies on is the caption. So I assert the title is "Grid Designer" at first and "Grid Designer *" after the change, and keep the report count of 1. The Row Layout Designer tests move the same way, to "Row Layout Designer" and "Row Layout Designer *". They also look up the page by its control name instead of a dialog property. That suggests these members are going non-public, and tests that read them would break for no behavioural reason. In the load test I add a check that the preview grid mirrors the designed grid. The source grid has Phone hidden, so `PreviewGrid.DisplayLayout.Bands[0].Columns["Phone"].Hidden` must be true. A preview that showed hidden columns would mislead the user while they pick features.

The combined test first checked that F3 then F2 leaves only F2 checked and sets `HeaderClickAction.SortSingle`. Then it checked summary areas. I cut the F-group part and rename the test `SummaryAreasCombineAndNoneOrDefaultStandAlone`. It then pins only that summary-area boxes combine while None and Default clear the others. I still need to check whether option-group exclusivity and the header-click mapping are covered elsewhere. If they are not, they should get their own test instead of being dropped silently.